Sequence definitions and client code refer to some wait, branch and event-monitor modes by names the run-sequence enums do not recognise, such as WaitWhileAny or BranchIf. They should resolve to the existing modes without changing the stored numeric values, so older sequences keep loading.

Today the flags-style enum that holds Wait = 1, Repeat = 2, If = 4 and All = 7 only accepts those names. EventMonitorWaitType only knows WaitForAll = 0 and WaitForAny = 1. Anything that parses or compiles against the other wording fails, even though it means one of these existing modes. I don't want new numeric members, because that would need new handling everywhere the values are switched on. I'll add aliases that equal the existing members instead: WaitForBeingMet and BranchIf map to Wait and If, and WaitUntilAllConditionsAreMet, WaitWhileAll and WaitWhileAny map to WaitForAll and WaitForAny. All stays 7 and no bit changes.

One catch is that ToString on a value with several names may return any of them. Any code that writes names out or compares them as strings probably needs a look, and so does any serializer that may object to duplicate enum values. A test should parse each alias and check that it equals its base member, and that the numeric values and All are unchanged.